The level editor's running instance holds too little state for the scenario loading and editing code that works through it. It has no record of the selected activation item, the plot's current audio ambience, or how plot visuals show during gameplay. It cannot tell whether a scenario has already been loaded this session. It also has no save-and-load panel of its own that can show the scenario name. All of this should live on the instance.

Today `LevelEditorInstance` carries a few settings such as `CopyPasteLayerObjects`, `ExtendedCameraIsEnabled`, `NewScenarioName` and `Status`. Code that reaches it through `LevelEditor.Instance`, such as the `LevelEditorInstance` property on `LevelEditorManager`, needs more than that. I'm adding settable properties for the activation item index, the current plot ambience and a session-loaded flag. On a fresh instance these fall to their defaults: the ambience is `None`, which is 0, and the flag is false. The plot visibility config is get-only and set by an initializer, so callers always find an object and never need a null check. Its mode starts as `Hidden`, the first enum value.

The save-and-load panel needs a back-reference so that `UpdateScenarioNameText` can read `NewScenarioName`. A field initializer cannot use `this`, so I create the panel in a constructor and keep the property get-only, which means it is wired once and never replaced. If the panel held no reference, or a null one, the scenario name text would come out null. Anything else that builds an instance this way should still work, because the constructor takes no arguments. The code that should set the session-loaded flag and the ambience still needs a look.

A test should check that a new instance's panel points back to that same instance. It should check that updating the panel's text picks up the current `NewScenarioName`. It should also check that the visibility config is non-null, is the same object on every read, and starts out `Hidden`.